The product data-access class in our test project has local variable names that are hard to read and do not match the rest of the codebase. The SQL builder in the delete, soft-delete and disable methods is called `sQLBuilder`, with odd casing. The out parameter that receives the status message from an update is just `text`. A companion form and a designer file have the same problem. I want these locals to have clear, consistent names so the code reads like the rest of the project. Behaviour and the generated SQL must not change.

`DeleteProduct`, `SetPrductDeleted` and `SetProductDisannul` each create a `SQLBuilder` over `this.dbHelper`. Each appends a fixed statement prefix, `this.tableName` and a ` WHERE id IN` clause, then runs `ExecuteNonQuery` on `ToSqlString(id)`. The local holding that builder is named `sQLBuilder`. That casing does not match the `sqlBuilder` parameter that `AppendInsertValues` already uses in the same class. `UpdateEntity` calls `this.Update(productInfoEntity, out text)` and throws the out value away. The name `text` gives no hint that it is the status message coming back from the update. Nothing is broken. The names just make the code harder to scan and inconsistent with the rest of the file.

I'll fix this by renaming the locals only. The builder becomes `sqlBuilder` in all three methods, which matches the existing parameter naming. The out variable becomes `statusMessage`, which describes what it holds. I could instead fold the three near-identical builder sequences into one helper, since only the statement prefix and the middle clause differ. That is a behavioural refactor, though, and this task is only about readability. I'd rather keep it as a pure rename so it is trivially reviewable. I'm also leaving the public method names alone, because callers elsewhere probably bind to them.

The same cleanup applies to the companion files. In the product list form, the `FrmProductEdit` instances in the new and edit menu handlers are named `frmProductAdminForm`. They should be named after their type. In the designer file, the `ComponentResourceManager` local becomes `resources`, the usual designer convention, and each `GetObject` call for the toolbar button images has to follow it. Every use of a renamed local must be updated in the same method, or the build fails. Because these are all method-scoped locals, nothing outside each method can refer to them.

No new test is strictly needed, but existing coverage should confirm nothing moved. `UpdateEntity` should still return whatever `Update` returns. The three delete and disable methods should still issue the same SQL text for a given id list and return the affected row count. The toolbar images should still load from resources.